Pressing Close All or Sum on the main window can crash. It happens before any option window has been opened, and Close All also fails after the last window was closed by hand. Both buttons should work in every case. They should close whatever is open, or total to zero, instead of throwing.

btCloseAll loops i from 1 to UBound(Forms) and checks Index1(i) on each pass. btSum starts iCount from UBound(Forms). Before any window exists, Forms is probably Nothing, so UBound throws in both handlers. There is a second failure inside the Close All loop. When the last open window closes, both arrays shrink back to one element. The loop bound was fixed at the start, so a later Index1(i) goes out of range.

I'll return early in Close All when Forms is Nothing. In Sum I'll treat a missing Forms as a count of zero, so the grid still fills an "All" row of zeros. Inside the loop I'll check i against the current UBound(Index1) before reading it. I prefer that to copying the arrays first, because closing a window is what changes them. I'm guessing the window's close handler is what shrinks the arrays. I still need to read it to confirm, and to check that Forms(i) stays valid for indices that pass the bound check.

Tests should cover three cases. Close All and Sum with no windows should give zeros and leave Load enabled. Close All should close several windows. Close All should also work after the last window was closed by hand.